The URL provider only knows the cameras list endpoint, so the app cannot build addresses for a camera's snapshot, its enable, notification and lighting settings, the event list, or an event's snapshot. The upcoming widgets and event screens need all of these from one place.

Right now the backend URL provider builds the cameras list address through Backend("cameras") and a mailto link for support, and nothing else on the camera side. The camera and event process services I'm writing need per-camera endpoints for the snapshot, enabled state, notifications and lighting, plus the events list and per-event snapshots. I'll add one method per endpoint on the provider and its interface instead of letting the services glue paths onto GetCamerasUrl(). That keeps every path in one class and lets tests swap the provider out.

Camera and event ids go straight into a path segment, so I run each through Uri.EscapeDataString. An id containing a slash or another reserved character then can't break the path. A test should check that each method gives the expected relative path under Backend and that reserved characters in an id come out escaped. The interface needs the same six signatures, and any other implementations or mocks of it probably need updating too.